Several tests in this test file spell out long fully qualified type names inline, such as the full namespace path for the JSON file repository, the repository interface and the stub settings class. This makes the tests hard to read and noisy to maintain. One test also builds a fresh repository twice in a row just to inspect persisted transits. I want the tests tidied so that these types are referred to by their short names, and the duplicated repository construction collapsed into one local. Test behaviour and assertions must stay exactly the same; this is a readability cleanup only.

Right now the test file imports several project namespaces at the top, but not the data persistence abstractions namespace or the microservice chassis namespace. Because of that, every use of JsonFileRepository<Transit>, IRepository<Transit> and StubSettings is written with the full Braroro.Elvovia.TC.Libs... prefix. This shows up in the alarm cache flush test, the measurement recovery test that checks the remaining transit, FailedSendKeepsTheTransits, and the constructor signature of the nested TickingRecoveryTask class.

The fix is to add using directives for Braroro.Elvovia.TC.Libs.Abstractions.DataPersistence and Braroro.Elvovia.TC.Libs.MicroserviceChassis, and then drop the prefixes everywhere. I considered a using alias for each type instead, but plain namespace imports match how the other namespaces are brought in at the top of the file, so I stick with that style. Before I commit to this I still need to check that neither newly imported namespace introduces a name that clashes with something the test already uses unqualified, such as a second FileMessageBroker, Alarm or Transit. If one does, the compiler reports an ambiguity instead of quietly picking a type, and I would fall back to an alias for the conflicting name.

In the recovery test that checks the remaining transit, the current code builds a new JsonFileRepository<Transit> from folder.Settings inside the WaitUntil lambda and then builds another one for the Assert.Equal on the single remaining Id of 5. I want to hoist that into one local named repository and reuse it for both calls. The question is whether reusing one instance changes behaviour: if the repository caches its contents on construction, a single instance created before the background task finishes writing could keep returning stale data, and WaitUntil would then time out. Rebuilding it each time avoided that risk. I should look at JsonFileRepository.GetAll to confirm it reads the file on each call. If it does, sharing the instance is equivalent; if it caches, I keep the per-call construction.

FailedSendKeepsTheTransits already holds the repository in a local, so it only loses the namespace prefix on JsonFileRepository<Transit> and on StubSettings. The TickingRecoveryTask constructor parameter becomes IRepository<Transit>. Its base call to MeasurementRecoveryTask and the Tick method that calls OnTimerElapsed(null) are unchanged.

Nothing outside this file needs to change. The types involved are the same ones; only how they are named in this file changes. The test project probably already references the assemblies containing these namespaces, since the fully qualified names compile today.

No new tests are needed because this is purely cosmetic. The existing tests are the check: they must compile without ambiguity errors and keep passing, with the same assertions. That includes the grouped measurement output, the single remaining transit with Id 5, the alarm staying cached after a failed flush, and transits being kept after a failed send.